In the Power Warfare deck window, taking a hero back out of a team slot goes wrong when that removal leaves the team with no leader. The slot keeps showing the removed hero's icon, and the hero's entry in the character list is probably left marked as placed. The window then looks as if the team still has a member. Removing a hero should always empty its slot and free the hero in the list, whether or not the team still has a leader. Putting the same hero back afterwards should work and carry into the fight.

In `WindowPowerWarfareDeck`, the branch that takes a hero out of a team slot does two kinds of work. It updates the leader-effect label, which falls back to `UiText_489` in one case. It also clears the placement: `m_charScrollView.SetSlotClick(charData.dbIndex, false, false)` unmarks the hero in the character scroll list, and `component.Reset()` blanks the slot itself. Both of those calls sit inside the inner block that belongs to the leader-label handling. `UpdateStatus()` sits outside that block. So whenever a removal does not enter that inner block, the slot is never reset and the list entry is never released, yet the status still updates.

From the symptom, the path that skips the inner block is the one where the team ends up with no leader, for example when the only hero is taken out. The icon keeps the old sprite even though the hero is no longer in the team. Whatever the exact condition on that inner block is, clearing a slot has nothing to do with which leader text gets shown. Being emptied is a fact about the slot, not about the leader.

The fix is to move `SetSlotClick(..., false, false)` and `component.Reset()` out of the inner block, so they run on every removal just before `UpdateStatus()`. The leader-label logic stays exactly as it is. I considered adding the same two calls to the no-leader path as well. That would duplicate them and leave the same trap for any later branch, so hoisting them is cleaner. Resetting the component before `UpdateStatus()` also matters: status and buff highlights are then worked out from a team that no longer contains the hero. The comment just after this block says a later routine runs after every slot action except leader change to keep buff highlights in step, so it should see a consistent team too.

Edge cases I want to keep in mind: removing a non-leader while other heroes remain should behave as before, since those calls already ran there. Removing the leader while others remain is handled by the existing label code and is not changed by the move. The case that changes is the one where the team is left with no leader. After that removal, re-adding the same hero has to work, which depends on the list entry having been unmarked. If it stayed marked, the second placement would probably be refused or go wrong.

The existing Power Warfare mode test needs a new step. After selecting the hero from `CharInvenScrollUI(Clone)` and placing it in `Slots/1/1`, it taps that slot again to remove it, then takes a snapshot. Next it picks the hero from the inventory again, places it, and goes on with the old flow. That extra snapshot moves every later `shows[...]` index up by one, so the assertions on the play screen, the HUD, the result screen and the reward window all need renumbering.

The test should pin down two things. First, right after the removal, `Slots/1/1/Icon` reports an empty sprite; I will match the exact text `sprite: ` followed by a newline, so a leftover hero sprite cannot pass. Second, after re-adding, the play screen still shows `Hansinwoo_01` in `Slots/1/Slot(Clone)/Icon`, and the combat start and end, the buff rate and the ruby rewards all still come through. That shows the re-placed hero really is in the team and the rest of the flow is unaffected, with no `Exception: System.` in the output.